On Mono, the Excel import screen breaks in two places. The combo cells in the mapping row show the raw stored value where they should show the item's text. When a user picks an item, the cell stores the displayed text where it should store the ValueMember, so the header check and the mapping go wrong. Importing a sheet into a PDF-type table also produces no PDF for the chosen sheet. Both combo display and combo selection should behave as they do on Windows, and choosing a sheet for a PDF table should give a PDF that the import can store.</reasoning_effort>

Right now the default Excel branch of the sheet-choice code is just a comment, so a PDF table never gets a PDFPath. The import side reads tableInfo and imports from PDFPath, which means the chosen sheet has to be printed to PDF at that point. I'll create a tmp folder under Application.StartupPath, give the file a Guid name so repeated imports don't clash, and call ConvertExcel2PDF with ExcelPath, the PDFPrinterName app setting, and the sheet chosen in comboBox1. ComboBox1.SelectedItem has to be non-null at that point, and I should check that.

For the grid, DataGridView1_CellFormatting is currently an empty virtual method. On Mono a DataGridViewComboBoxCell bound to a DataTable shows its Value, not its DisplayMember. In formatting, for row 0 and every row after it (RowIndex >= 0), I'll find the item whose ValueMember text equals the value, substitute its DisplayMember, and set FormattingApplied. The reverse problem lives in dataGridView1_CellValueChanged: Mono commits the display text. So before the existing "FF" == "-1" check runs, I'll map the text back to the ValueMember and return. Setting Value raises CellValueChanged again, and that second pass then runs the existing logic on the proper value. I skip items whose value and text are equal, because otherwise the re-entry would loop forever. A weakness remains: if one item's text equals another item's value, the mapping is ambiguous, but the lists here probably don't collide.

Tests should pin down three things. A picked combo item stores its ValueMember and shows its text. The header-validity check fires on the stored value. Choosing a sheet for a PDF table produces a PDF that gets imported.